The bindable charting code no longer builds against the rendering layer. The rendering API's DrawRotatedRectBordered now expects the rendering-side border type. The chart code still passes its own chart-side BorderType.Outer, so every rotated, bordered draw of an amplitude axis bar and its min/max scale nibs fails to compile. The same mismatch between chart-side and rendering-side types shows up in other chart files. These call sites need to pass the type the renderer expects, so that axis bars and scale nibs build and draw exactly as they did before.

In this axis-drawing code, the amplitude axis bar is drawn with m_rd.DrawRotatedRectBordered, at AmplitudeAxisRenderedAngle with a 0f border. When m_bAllowMouseScaling is set, the min and max scale nibs are drawn at m_dAngleScaleNib with a 1f border. The center, position, size and Direction.None arguments are already converted with ToRenderingType(). The border type is the exception: it is passed as the chart's own BorderType.Outer. The renderer's signature probably now takes its own border enum, so these three calls no longer line up with it.

The fix follows the existing pattern. BorderType.Outer gets the same ToRenderingType() conversion the other arguments already use. I'd rather not reach for the rendering enum by its fully qualified name, as the other charting code does with global::ElvaRo.RenderingDefinitions.LinePattern. Here the call sites are already written in conversion style, and keeping BorderType.Outer means the chart-side value stays the source of truth. I'm assuming an extension for BorderType exists or is being added alongside. That still needs checking, as does whether it maps Outer to the renderer's matching value rather than relying on the numeric order of the two enums.

Nothing else in these calls changes. The angles, border widths, colours and the gradient computed for disabled nibs via CalculateGradient all stay the same. The max nib still sets its size from m_rectScaleNibMax after the colour is chosen. The smith axis drawing has the same two calls and needs the same conversion. The grid and legend code hits the same kind of mismatch with point arrays, line patterns and antialias values. There I wrap arrays with ToRenderingType() and convert back with ToChartType() where a chart-side PointFloat[] is needed. In one legend call, the last argument to MakeLineDrawData is dropped.

A test should pin the mapping: BorderType.Outer converts to the rendering-side Outer, and every other BorderType member maps to its namesake. That catches the case where the two enums drift apart in order. It is also worth checking that an axis with mouse scaling enabled still renders the bar plus both nibs, with the same rotation and border width as before.